In the third wise-men scene several timings are tied to constants that mean something else. The 9-second wait before the images appear is written as a multiple of the earth-show time. The short gaps between showing the globe and its point, and between showing a camel and making it walk, borrow the gift animation duration, as does the video grow tween. Tuning the gift animation or the earth timing would quietly shift these unrelated delays. Each should be a fixed value of its own, with the timing the scene has today.

Right now ShowImages_CO waits TIME_SHOW_EARTH * 4.5f, which comes to 9 seconds only because TIME_SHOW_EARTH is 2.0f. A doc comment on that constant admits this dependency. TIME_ANIM_GIFT, 0.2f, is used in three places. It is the pause between EarthBehaviour's Show and StartShowPoint, and a comment there says it is borrowed only as a gap. It sets the duration of the Go.to scale tween on videoMangerGO.transform. It is also the pause between ControllerCamels Show and WalkDistance. None of these has anything to do with the gift animation. The coupling is the whole problem: change one value for its real purpose and the others drift with it.

I'll write the numbers in directly: 9.0f for the image delay and 0.2f for the three short gaps. With the dependency gone, the comment on TIME_SHOW_EARTH about the image delay and the "Uses the gift tween time" comment should go too. The existing comment on the video tween already says "scale 2 over 0.2 s", so it stays accurate. I could add separate named constants, but each value is used once or is a local pause, and the sibling scenes ControllerWiseMen_4 and _5 get the same treatment, replacing their TIME_ANIM_HEART and TIME_ANIM_FIRE gaps with 0.2f. Keeping the scenes consistent matters more here. TIME_SHOW_EARTH and TIME_ANIM_GIFT stay defined, and TIME_ANIM_GIFT probably still drives the gift animation elsewhere; that is worth checking.

Behaviour should not change at all, because every new number equals what its expression evaluates to today. A manual check or playmode test should confirm three things: the images still appear 9 s after ShowImages_CO starts, the point follows the globe by 0.2 s, and camels start walking 0.2 s after they appear. Those timings should hold even if TIME_ANIM_GIFT or TIME_SHOW_EARTH is edited.